In the sale invoice grid, a Free quantity entered with a loose part (the digits after the decimal point) is not rolled over into whole boxes when the loose count reaches the pack unit, the way it should be. Free entries should be normalised like quantities, so invoices show consistent box/loose figures and correct totals.

When ColQnty or ColFree is edited, the handler sets unit and BOXTRUNC to 1 and CASE, CASETRUNC, LOOSTRUNC and QNTY1 to 0. Inside the ColFree branch, the check "LOOSTRUNC >= unit" decides whether loose pieces roll over. Nothing in that branch gives LOOSTRUNC a value, and CASE always stays 0. So with the default unit of 1 the check never passes, and the free value is left exactly as typed.

I'll set CASE from the edited cell's value at the start. In the ColFree branch, when ColFree is non-zero, I'll derive LOOSTRUNC as the fractional part of CASE times GlobalClass.DecDvdr. Using decimal and Decimal.Truncate keeps the fraction exact, which double might not. Convert.ToDecimal treats null as 0 and throws on non-numeric text, which matches the existing comment. A DBNull value would probably throw, so that still needs a look. A test should enter a free value whose loose part is at least unit, check that it rolls into whole boxes, and check that a zero free value is left unchanged.